The Capacity user control's properties do not remember what is assigned to them. Setting the free, used or total space text updates the labels on screen, but reading the property back returns the starting value, such as "0 GB" for free space, and not what was set. The visibility flags for the RAID label and the free and used space labels and values behave the same way: they toggle visibility but read back their initial state. Each property should return the last value assigned, so that code reading the control's state sees what is actually displayed.

Right now every property setter on Capacity only touches the UI. freeSpaceValue, the total space property and the used space property format the value with TitleAndContentMergeStyle and assign it to the matching text block's Content. The getters return the private backing fields, though, and nothing ever writes those fields, so freeSpace always reads "0 GB" and usedSpace stays empty. The boolean flags, showRAIDFlag, showFreeSpaceLabelFlag and the flags for the free space value, used space label and used space value, have the same gap. Their setters switch the control's Visibility between Visible and Hidden or Collapsed, and their getters return whatever the field started as. The doc comments even say the field is never written. That reads like an acknowledged bug, not a design choice.

The fix is to assign value to the backing field at the top of each setter, before the existing UI update. I could instead make the getters read state back from the controls: the text block's Content, or whether Visibility equals Visible. That is worse. Content holds the styled merge output, not the raw string, and Hidden versus Collapsed would need special handling. Storing the raw value keeps the getter symmetric with the setter, and it leaves the display logic as it is.

Some details matter. The RAID flag uses Hidden on purpose, so row 4 keeps its size when the flag is off, and that stays. Assigning the field first means the getter is right even if the UI code throws. I also need to rewrite the doc comments that describe the old behaviour so they state what the properties now do. Callers elsewhere in the project may have worked around the stale getters, for example by keeping their own copy of the values. Those call sites still need a look, but storing the values should not break them.

A test should set each string property and assert the getter returns the same raw string. It should check that free space no longer reads "0 GB" after a different value is set. For each flag, it should set true and then false and assert the getter follows both times, and that the matching control's Visibility still changes as it does now.